On Mono (Linux), the production client's line overview grid and lined-up items grid show rows, but their bound cells are empty. This includes the quantity columns. On Windows the same screens show the query results correctly. Operators on Mono cannot see what is planned or lined up. Both grids need to show their data on Mono, and the Windows behaviour must not change.

Right now both grids are bound through binding sources that the designer sets up against a typed list. After the query runs, the code sets DataPropertyName on the columns, for example m_grdProdLineOverview_QtyPlanned to qtyPlannedStrColumn.ColumnName. Then it sets the binding source's DataSource to the resulting DataTable. On Windows the DataGridView notices that the list type has changed and maps its bound columns again by name. Mono's DataGridView apparently keeps the property descriptors of the designer type, so the lookups against the DataTable come back with nothing and the cells render empty. The rows do appear, which suggests that row count follows the list but the column mapping does not.

The smallest fix is to force a fresh bind after each assignment. I set the grid's DataSource to null and then back to the same binding source, which makes Mono build the column mapping by name again. I restrict this to non-Win32NT platforms so Windows keeps its current path and avoids a needless rebind. A related Mono-only workaround elsewhere uses the same platform check. A static helper used at both assignment sites keeps the two grids in step. Order matters: the rebind happens right after the DataSource is assigned and before the code that styles rows by order number, because that code relies on the rows existing. A test on Mono should check that both grids show non-empty cell values after loading, including the qty columns, and that the post-binding row handling still applies.